When I edit an existing picture record and pick a different file, a failed copy of the new picture leaves no picture on disk, because the old file is already gone. Also, the modified record loses its original field name. The old picture should stay until the new one is in place, and the field name should be kept.

In the modify path, when beFileName's trimmed text differs from oldSPZ.Picname (compared case-insensitively), the code deletes the old file under storePath and only then calls CopyPicture. The comment admits it: a failed copy leaves neither picture. Reversing the order fixes this, so CopyPicture runs first and the delete follows. If the copy throws, the delete is skipped and the old picture stays. Because the names differ, the delete cannot remove the file just copied. One case still needs a look: a case-only rename is treated as unchanged, so nothing is copied or deleted.

Separately, when building newSPZ, Filedname is set from oldSPZ.Picname, which looks like a copy slip. It should carry oldSPZ.Filedname forward, while Picname takes dstfilename. Tests should check two things. First, a forced copy failure leaves the old file in place. Second, a modified record keeps its original Filedname.